Several identifiers in the encryption and decryption code of this window misspell "password" as "passward": the private method that prompts for and saves the encryption password, the field that holds that password, and the local variables for the password file path and the load buffer. The interop calls they feed, such as `SaveEncryptPassword` and `LoadEncryptPassword`, are spelled correctly, so the code reads inconsistently and is awkward to search. Please correct the spelling throughout this code without changing any behaviour, file locations or user-facing messages.

The current code handles drive encryption in a few steps. A private method, `EncryptPasswardFile`, opens a `PwdNewBox`, stores the entered password in the field `_passwardEncrypt`, creates a hidden folder on the selected drive, and saves the password through `FileEncryption.SaveEncryptPassword`. `EncryptDriveFile` calls that method first and returns early if it fails. The recursive file walk then hands `_passwardEncrypt` to `FileEncryption.EncryptDriveFile` for each `FileInfoItem`. Two decryption paths each build a `passwardFilePath` string and fill a `StringBuilder` named `passwardBuffer` via `LoadEncryptPassword`. One passes the buffer's contents to `DecryptFilesWnd`. The other compares it with the password the user just typed and shows `MB_INCORRECT_PASSWORD` if they differ.

Nothing here is broken at runtime. The issue is the spelling. "Passward" sits next to correctly spelled calls like `LoadEncryptPassword` and the `passwordBox` control. Anyone searching for "password" to follow the flow misses the method, the field and the locals. I want one consistent spelling so this code reads and searches cleanly.

I'll rename each of these in place: the method to `EncryptPasswordFile`, the field to `_passwordEncrypt`, and the locals to `passwordFilePath` and `passwordBuffer` in both decryption methods. The obvious alternative would be to keep the old names and add correctly spelled wrappers or aliases. That would leave two names for the same thing, which is worse than the typo. The method and field are private, so a straight rename doesn't affect any public surface of the class.

This is a plain identifier rename, so I have to be careful not to touch anything that reaches disk or the user. The constants that make up the password file path stay as they are, including `VALLETRA_DRIVER_INTERVAL_SYSMBOL`, `ROXIOECRYPT_LOCAL_PATH` and `ROXIOECRYPT_LOCAL_PWD_FILE_NAME`. Their values decide where an existing password file lives, and I'm not changing them. The resource key `MB_INCORRECT_PASSWORD` and the message box title also stay. Keeping this to the "passward" spelling means drives encrypted before the change still resolve to the same password file. The `StringBuilder(100)` capacity and the comparison logic stay exactly as they are.

I still need to check what else refers to these names. The field and method are private, but this window is probably a partial class. Another part of it could use `_passwardEncrypt` or `EncryptPasswardFile`, and those references would have to change too or the build breaks. A project-wide search for "passward" should turn up every remaining use. Anything left in comments or strings is worth a look, but only identifiers need to change for the build.

For verification, the project should compile with no remaining references to the old names, and nothing should behave differently. A useful check is a round trip on a test drive. Encrypt files, confirm the password file lands at the same path as before, then decrypt through both paths. The matching password should open `DecryptFilesWnd` or carry on as before, and a wrong one should still show the incorrect-password message. If there are automated tests around the encryption helpers, they should pass unchanged, since nothing they call has moved.